The team dissolve test types a fixed "4321" into the quit-code popup. That only passes if the server happens to accept that value. The test should enter the code actually issued when "get code" is pressed, so it exercises the real dissolve flow and doesn't break when codes vary.

Right now the dissolve scenario opens TeamMangerPOP, clicks m_btn_dissolve and waits for QuitCodePop. It then clicks m_btn_get, types the literal "4321" into m_input_code and confirms. It expects TeamWin/m_none afterwards. The hardcoded code assumes the backend or stub always hands out that value. If codes are generated per request, or are tied to the player's nick, the confirm step fails for reasons unrelated to the UI. My plan is to wrap the m_btn_get click in a teamCode(nick, action) helper that triggers the request and returns the code issued for that player. I'd pass the nick the test already uses, not guess a constant. Whether teamCode reads a server reply or the stub's state still needs a look.

The rest of the flow stays as it is: type, click OK, wait for TeamWin/m_none, then back. One edge case is timing. The helper should only return after the code has actually been issued, so that Type gets a real value and not an empty one. The test should pin down that dissolving succeeds only with the code tied to the player.